The semi-automatic layouter keeps its own vertex and edge classes inside the semiauto namespace, although the rest of the legacy layout code shares one vertex and edge model in the parent legacy namespace. Graphs built for the shared model cannot go through the semi-automatic layout without being converted, and the two parallel models drift apart. The semi-automatic layouter and its link layouters should work directly on the shared legacy vertex and edge types. Layout behaviour should stay exactly as it is: the same selection rules, the same errors, and the same results.

Today this layouter declares its working arrays, myVertices and myEdges, as arrays of the semiauto Vertex and Edge. Every loop over myVertexList and myEdgeList casts each element to those semiauto types. The lists are plain java.util.Vector, so the compiler checks none of these casts. If a caller fills the lists with the shared legacy Vertex and Edge, the first elementAt cast fails at run time, in the adjustContainers call that doLayout makes before its first loop, before any layout work happens. That is the real obstacle. The layouter is tied to a private model, not to the one the surrounding code uses.

The simplest fix is to retype everything here to the legacy Vertex and Edge: the fields, the locals, the casts, the array allocations, and the parameters of widenContainer. I could instead convert legacy objects into semiauto copies at the entry point and write the positions back afterwards. But the code here mutates its objects directly. It sets vertex.index, bumps myNumberOfLinks, calls transponate(), and walks myContainingVertex, so a copy-and-sync layer would have to mirror all of that state and would probably go stale. Retyping keeps one object per shape and one per connection.

That only works if the legacy types carry every member this class touches. On Vertex these are index, myNumberOfLinks, myContainingVertex, isSelected, getContainingNode and transponate. On Edge they are vertex1, vertex2, getPointCount, isSelected and the point accessors, plus srcChange, dstChange and isProcessed, which the link layouter uses. I still need to confirm each one exists with the same meaning and visibility. This matters most for index, because -1 means "not in this layout" and every later step tests for it.

The change spreads beyond this class. The abstract LinksLayouter has its own myVertices and myEdges and declares doLayout, layoutEdgeWithSelectedPoint and changeInjections. Those signatures move to the legacy types, and so do makeInjections and rerouteSelfConnect. Every concrete subclass then has to change its overrides to match. VerticesLayouter and InjectionsAssigner probably handle these objects too and need a look. Because the Vector casts are unchecked, a clean build proves nothing about the code that fills myVertexList and myEdgeList. I have to trace each producer and make sure it adds legacy instances and never semiauto ones.

Several behaviours must survive unchanged. A connection with a missing end still stops the whole pass in doLayout, and later steps still read vertex1 and vertex2 without null checks on that assumption. A second selected connection with a selected point still throws SLAYTR001. A self-connection still adds one to its shape's link count. Shapes nested inside another shape are still not registered as obstacles. The only-one-level expansion from selected edges still leaves connections through newly added shapes alone. The edge filter that keeps an edge when either end's index is not -1 stays the same, as does the container widening for single-point edges between a shape and its container. None of this logic changes, only the declared types.

A test should push a small graph built from legacy vertices and edges through the semi-automatic layout and check that it completes without a cast failure. Selected vertices should get consecutive indices, neighbours should be pulled in, and unrelated vertices should keep -1. The test should also pin down the existing edge cases on the new types: a self-connection counted once, two selected edges with selected points raising SLAYTR001, and a connection with a missing end stopping the pass before any layout runs.